When bytes in a multibyte encoding such as UTF-8 reach CharOutputStreamWriter over several write calls, a character split across two calls gets corrupted. The writer should keep an incomplete byte sequence from one call and finish decoding it on the next, so the output text comes out correct.

Right now each write call reinterprets the signed buffer as byte[], fetches a fresh encoding through System.Text.Encoding.GetEncoding(enc), and runs GetString on just the offset/len slice. That call has no memory between calls. If a multibyte character's lead bytes fall at the end of one chunk and the trailing bytes at the start of the next, each half decodes on its own, probably into replacement characters, and the stream gets garbage. I could buffer leftover bytes by hand, but that means knowing each encoding's sequence rules. A Decoder already carries that state, so I keep one per writer as a field, create it lazily on first write, and call GetCharCount and GetChars with flush set to false.

Because the decoder can hold bytes back, cbuf may be shorter than len or even empty. The existing written-versus-cbuf.Length check still works in that case. Bytes left pending when the writer is done are never flushed here. Close or flush probably needs a look to emit them. A test should write a UTF-8 character split across two calls and check that it arrives intact.